When a player picks a game slot that has a valid save, the new-game start menu looks up the saved world's name, but it holds that name in a variable called `str`. The variable should get a descriptive name so this branch is easier to read and maintain, with no change in behaviour.

In MenuNewGameStart, when PlayerProgress.previewDatas for the selected MenuNewGamePicker.gameFileIndex is loadValid, the code relabels startGameButton with loadGameStr, sets gameInfoStr to "MENU_NEW_GAME_INFO", and asks MenuTransitionName.GetWorldName for the current world index with an empty fallback. The result goes into a local named `str`. That name says nothing about what it holds, and it makes the later code that probably builds the info text from it harder to follow. I'm renaming it to `worldName`, which is a purely local change.

Every later read of `str` in this method also has to be renamed, or it won't compile. I need to check the rest of the branch, including around the fade-to-dark comment, and make sure no other local or field named `worldName` is already in scope here. Behaviour should stay identical. A test, or a manual check, should confirm that a valid save still shows the load label and the same world name.